The report view model, and several sibling view models, are cluttered with needless noise: casts to types the value already has, an `as` cast on a loop variable that is already that type, a conversion wrapped around values that probably already hold the axis's numeric form, and temporaries that are used exactly once. This makes the code harder to read and review. I want these spots tidied with no change to how reports, charts or deletions behave.

In the report view model, the view attach code casts `ViewInstance.ChartWorkInstructionRate` to `FrameworkElement` just to set `DataContext`. The control probably already derives from it, so the cast adds nothing. The target must stay `ChartItems`, though, because the pie control binds to the same collection that chartUpdate refills. The delete loop iterates `Report item` and then does `item as Report` into `itemx`. That is a no-op, so `mainVM.MainReportList.Remove(item)` is enough, and the dispatcher-ordering comment after the loop still holds. In the date-filling loop, `tempDate` is used only once and can be inlined into the `DataPoint` call without changing the points produced.

The axis bounds are the one place I need to be careful. Assigning `startTime` and `endTime` straight to `Minimum` and `Maximum` is only right if both variables are already the double axis value. I'll check their declarations before dropping `DateTimeAxis.ToDouble`. If either is a `DateTime`, the conversion has to stay. The same kind of cleanup applies in the other view models: the tab index local, the barcode substring temporaries, the color hex string, and the `FindResource` visuals. Those are pure inlining. A test should pin down that the chart's bottom axis range and the generated zero-fill points match what they were before, and that deleting reports removes exactly the selected items.